Sales order IDs built for pre-printed, single-piece and Z-flag orders leave out the seconds. They run "S", then the date, hour and minute, then milliseconds. Two orders created in the same minute with the same millisecond value get the same ID, even seconds apart, and the pre-print and payment steps rely on these IDs matching one order. IDs should include seconds so they are unique to the millisecond.

Today, when isQuOrder is set, or the sales list holds a single P/S/J item with quantity exactly 1, or a single Z item, orderId is built as "S" plus DateTime.Now formatted with "yyyyMMddHHmmfff". Seconds are skipped, so the millisecond part wraps every second while the minute stays fixed. Two different moments in the same minute can therefore give the same string, for example 12:30:05.123 and 12:30:41.123. The fix is to put the seconds field into the format, giving "yyyyMMddHHmmssfff", so the ID carries the full time to the millisecond. I also update the example comment to the 18-character form. Keeping the timestamp scheme is the least disruptive option, because the other branches and the pre-print flow already expect an "S"-prefixed time string.

The same format appears in several other sales forms under DrasaRia.MainMenu, and they all need the same change, or IDs will come out in two lengths. IDs get two characters longer, so any database column, parser or comparison that assumes the old length probably needs checking. A test should fix a known time and assert the exact string, such as S20240101123005123, and check that two times in the same minute with equal milliseconds give different IDs.